The runtime profiler records nothing. Begin, End, EndDiscard, LogEndCustom, StartRecording and StopRecordingAndProcessReport do nothing, and every timestamp reads as zero. As a result, the boot and main-menu profiles that automation pipelines read through LastReportForAutomation never contain any data.

The profiler should time sections on every thread, nested in the order they were begun. A recording that is already running should continue when it is started again, so that the boot's timings run through to the main menu. Stopping should log the report text under its signature and keep the report alongside the earlier ones.

Today every entry point of RuntimeProfiler is an empty body. GetCurrentTimeTicks returns 0, with a comment saying recording is disabled in this build. RuntimeProfilerReportArray has no fields, so nothing is ever stored and LastReportForAutomation hands back whatever profilerReport already holds, probably null. Call sites throughout boot and loading already call Begin, End and friends. The data is missing only because this class throws it away, so the fix belongs entirely here plus the report array.

For state, I keep one lock, the recording's start ticks, and a dictionary of per-thread recordings keyed by ManagedThreadId. A null dictionary means no recording is under way, which gives every entry point a cheap early-out. Each thread recording has its top-level section list and a list of open sections. Each open section is paired with the list that holds it, because EndDiscard has to remove the section from its parent. Walking the tree to find the parent would be clumsy. A single lock is simpler than per-thread structures and is fine for the call rates involved. Thread names fall back to "Thread " plus the id when a thread has none.

Begin adds a section under the innermost open section of the current thread, or at the thread's top level, and then pushes it as open. LogEndCustom uses the same placement, but it takes a caller-supplied start time, sets the length immediately and never opens. End does not simply pop the top of the stack. It finds the innermost open section whose type string matches, so a mismatched End still closes the right section rather than whichever happens to be on top. When remapExType is given, the closed section is then renamed. Type strings are the type's FullName with '+' turned into '.', followed by ": exType" when one is given. Times are seconds from the recording start, based on Stopwatch.GetTimestamp and converted through Stopwatch.Frequency.

StartRecording does nothing if a recording is already running. That matters because the title screen calls it again, and the boot's recording must carry through to the main-menu report instead of restarting. StopRecordingAndProcessReport returns if nothing is recording. Otherwise it closes any still-open sections at the current time and fills in the machine and application fields from Application and SystemInfo. It then clears the dictionary, creates profilerReport on first use, adds the report to its new Reports list, and logs RuntimeProfilerReport.kSignature followed by the report text.

There are several edge cases. Begin, End and EndDiscard called outside a recording do nothing, and an End with no matching open section does nothing either. EndDiscard removes the section together with everything begun inside it, since those are its subsections. The logging happens outside the lock. The file probably needs imports for Stopwatch, Thread and LINQ. If System.Diagnostics and UnityEngine are both imported, the Debug name becomes ambiguous, so that needs care.

A test should check several things. It should confirm that a second StartRecording keeps the recording going. It should check that sections land on the right thread and nest in the order begun, that a remapped End carries the new name, and that LogEndCustom nests under the open section. A discarded section must be absent from the report. A worker thread should get its own thread report. Every section should have a positive length, including one left open until the stop. The last stored report should carry the given profile type, and the processor count should match SystemInfo. The test should also call stop first, so that a recording left running by an earlier test does not leak in.